The ITPlanSolution solution code no longer lines up with the current framework API. It carries stale using directives and uses an outdated selector type for the solution building block selector. The code should build and work against the current framework so the selector still opens and lets users pick a building block.

In this file, the handler that fills the "Select Solution Building Block" selector puts the dataset into `anInfo.SelectorInfo.DataSet` and then sets `SelectorType` to `AlfaSelectorType.SelectOne`. Sibling files handle their selectors the same way. The platform element selector also uses `SelectOne`, and others use `Simple` or `ADD`. All of these are moving to `AlfaSelectorType.DataSet`. The framework API appears to have been reshaped, so I use `DataSet` here too. That matches the rest of the solution and describes what the selector actually receives, which is a dataset. I am not inventing a new mapping for this one file.

The file's header also pulls in a large set of namespaces it probably does not use: the Office Interop `Excel` alias, AlfaWord, AlfaExcel, AlfaPowerPoint, AlfaServerCore, AlfaLinq, `CyriZa` (imported twice), and the SchemaCheck/DataCheck namespaces. I drop them, in the same way as the sibling files. I still need to confirm that none of their types are referenced further down. A build plus a check that the selector opens with the building-block dataset should pin this down.